Removing a node from the business view leaves its grandchildren and deeper descendants registered in the lookup table, so lookups by ID still find objects that are no longer in the tree. Separately, clearing a node's monitoring group while it has a target causes a null reference crash during debug tracing. Both need fixing.

In the removal method, the loop over children calls table.Remove(child.ID) and child.RemoveNode() for each direct child, then removes this node's own ID. As the existing comment admits, grandchildren are never visited. Any deeper subtree therefore stays in the table, keyed by IDs of detached nodes. The simplest fix is to call child.Remove() instead. That is the same method, so each child unregisters itself and recurses into its own children before detaching. I prefer this over writing a separate walk that collects descendant IDs, because the method already does the right thing for one level. The loop runs over a children array, probably a snapshot, so recursion that detaches nodes should not disturb iteration. That is worth confirming.

In the monitoring group setter, the trace dereferences _monitoringGroup.Name whenever Target is non-null. Setting the value to null then throws. Guarding on _monitoringGroup != null keeps the trace for real assignments. The propagation logic that follows still needs a look for its handling of null. Tests should check that removing a node with three levels of descendants leaves none of their IDs in the table, and that assigning null with a target set does not throw.